Flow controls currently carry two separate "ordinary" use values. The sequence designer's merge, copy and remove logic keys on one of them, while the runtime pause/resume logic keys on the other. A flow control that is ordinary in one place can therefore be treated as something else in another. The two should collapse into one ordinary use, so that copying, merging and removing sequence parts, and resuming paused flow controls, all agree on which flow controls are plain shared ones.

In this designer code, four places test `rootFlowControl.Use`, `flowcontrol.Use` or `subsetFlowControl.Use` against `FlowControlUse.Local`. During removal, a local flow control gets `elementMatch = false` so that only its sequence items are stripped, while `Inline` removes just the item. During merge, a local one is folded item by item into the existing declaration found through `m_root.Builder.FlowControl.Find`, and every other use is added as a renamed copy. During copy, only local ones that already exist in the root can clash. When building subsets, every non-local one is renamed through `MapFullName` and `FindUniqueName`. The execution side checks `FlowControlUse.Default` when deciding which paused flow controls to resume. Both values describe the same ordinary flow control, and that split is the inconsistency.

I'm moving all of these checks onto the single unified value, `Standard`, which the execution code now uses as well. I don't want to keep `Local` as an alias, because two names for one meaning is the drift I'm removing. The `Inline` branch and the rename-everything-else behaviour keep the same shape. Existing persisted sequences that spell the old names probably need a mapping on load, and that still needs a look. Tests should pin down four things. Copying a subset whose ordinary flow control already exists in the root merges items rather than duplicating. Non-ordinary flow controls get unique renamed copies. Removing strips only items for ordinary flow controls. Only ordinary paused flow controls are resumed.